Several test classes each build the program's project the same way, and the calculation tests also copy the same steel, bolt-class and safety-factor setup. Put that construction in one shared place, so every test starts from the same project and a later change only has to be made once.

In this import test class, NewProject assigns App.mainProject a freshly built ProjectSerializer of ProjectData, GeneralData, ElementData and IssueData, with App.ProgExt, App.ProgDesc and an EC3DeserializationReactor. The start test does the same. The two calc test helpers do it too and then repeat the S235 steel, the IsReCalc reset, the bolt-class renaming and the partial safety factors. The copies have already drifted: the I-section helper never sets γM5, while the tube helper sets it and takes Fy and GammaM2 from its own constants. I am creating an internal static class Projects in the test project. NewProgramProject builds the serializer and returns it, and NewCalculable takes the sections as parameters. I am using a shared helper rather than a base fixture, because the tests live in different namespaces and some only need the bare project.

For this file, the local construction becomes Projects.NewProgramProject(). That leaves nothing here using BraveRex.Serialize or EC3.Serialize, so both usings go. The import NewProject still sets PreviewPage and the connection type after that call, as before. The calc tests should still pass with the shared values. The tube tests need a check that their Fy and GammaM2 agree with 235 MPa and 1.25.